Several files import both ReactiveUI and Reactive.Bindings at file level, so names both libraries define can resolve ambiguously or to the wrong library. The frame overlay item's context menu call must also match the shared default-menu helper. The project should build cleanly, with each name resolving to the intended library.

Right now the frame/border overlay item brings in Reactive.Bindings with a file-level using next to the ReactiveUI-related imports. When both libraries export a type with the same simple name, C# treats two file-level usings as equal and reports an ambiguity. If I move the Reactive.Bindings import inside the Zenvitor.VideoEditor.Model.Track namespace, it is searched before the outer usings, so Reactive.Bindings wins without aliasing every use. An alias per type, like the existing ReactiveCommand alias elsewhere, would work but scales badly across this many files, so I apply the same move everywhere the import appears.

The overlay's CreateContextMenu also passes isDeleteable: true to CreateDefaultContextMenu. The helper's signature is probably changing with this work, so I call it with no arguments. I still need to check that the plain call still gives a delete entry for overlays. A build is the main test. I also want to check that the overlay menu still offers delete and that the Reactive.Bindings types still bind at runtime.